The help text for the annual depreciation input gives the wrong cut-off date for older buildings. The second bullet says "Fertigstellung vor dem 01.01.2025" for the 2.5 % over 40 years rate. That should be 01.01.1925, the counterpart to the first bullet's "nach dem 31.12.1924". As written, the two ranges overlap and would put almost every building in the 2.5 % bracket, which misleads users entering their depreciation amount. The tooltip should state the correct date so the two categories split cleanly at the turn of 1925.

The method returns a fixed HTML string explaining how the yearly depreciation ("Abschreibung") should be entered. The comment above it says the amount is typed in directly in euros and is not calculated from the percentages listed. So this text is purely informational. The bug is a typo in the year of the second bullet: "01.01.2025" instead of "01.01.1925". The first bullet already says "nach dem 31.12.1924", so the intended split is clearly at the start of 1925. As written, a building finished in, say, 1980 matches both bullets.

The fix is to change that one year inside the returned string and leave the rest as it is:
- the percentages (2 % over 50 years, 2,5 % over 40 years),
- the special rules for listed buildings and redevelopment areas,
- the HTML structure.

I could rewrite the bullet to mirror the first one, for example "bis zum 31.12.1924". But keeping the existing "vor dem" phrasing with the corrected date is the smallest change and reads naturally in German.

There is no logic to adjust, since the comment says the tool does not derive the amount from these percentages. It is probably worth a quick search for the same sentence elsewhere in the project, in case the help text is duplicated. If there are snapshot or string tests for this help text, they need updating. A simple check that the returned text contains "01.01.1925" and no longer contains "01.01.2025" would pin the fix down.